The Google verification window's sign-in flow is hard to read because two local names say the wrong thing. A random value called `state` is not the OAuth state at all: it is the value handed to the start call and later sent back as `codeVerifier`, while the real state is `flow.State`. The redeem request ends up reading `state = flow.State, codeVerifier = state`. A flag called `loopback` actually means "this callback was accepted." Please rename these so the names match their roles, with no change in behaviour, so reviewers stop misreading the flow.

At present the window opens a TcpListener on the loopback address on an OS-chosen port and creates 32 random bytes. It base64url-encodes them into a local named `state`, and passes that to `client.StartAsync` along with the device, the secret and a redirect address on that port. It then opens the authorization URL and reads one HTTP request at a time from the listener. If the request is a well-formed GET to the callback path, with exactly a `state` and a `code` pair, it sets a boolean `loopback`. That boolean is true when the unescaped state equals `flow.State` and the code is exactly 43 base64url characters. It picks the 200 or 400 reply, decides whether to keep listening, and gates the redeem call.

The trouble is purely in naming. The comment above the random value already says it is "passed back as codeVerifier on redeem". So it is a code verifier, not a state, and the real state the flow checks against is `flow.State`. That makes the redeem payload look like a mistake at a glance, since it contains both `state = flow.State` and `codeVerifier = state`. Anyone reviewing it has to trace back to learn that these are two different values. The boolean is no better. `loopback` suggests something about the address the request came from, but it really records whether the callback's state and code passed the checks. A reader could easily think the guard is testing the source of the connection.

I am renaming the random value to `verifier` and the flag to `accepted`. `verifier` matches the `codeVerifier` field it feeds and the comment that describes it. `accepted` reads naturally in the three places that branch on it: the body text, the status line and the `continue` that keeps the loop listening. I prefer this to adding more comments, because the existing comment already explains the verifier and the name still contradicts it. Renaming the payload fields is not an option, because `state` and `codeVerifier` are what the server expects.

The change must not alter behaviour. The verifier passed to `StartAsync` must be the exact value sent as `codeVerifier` on redeem. The comparison against `flow.State` and the 43-character regex stay the same. The 200/400 replies and their bodies stay the same, and redeem still runs only after the browser gets its reply. The variable is used in only two places, so renaming both is all the first rename needs. For the flag, I have to catch every use: the assignment, both response strings and the loop guard. Missing one would not compile, so the compiler helps here.

The same tidying is happening in the connection window, where a single-letter `m` for the main StackPanel becomes `panel`. No other code in this file should need to change. It is still worth searching the project for any other place that might call the PKCE value "state" and confuse it the same way.

A test for this flow should pin down the behaviour the rename must keep. The value passed to `StartAsync` and the `codeVerifier` in the redeem body must be identical. The redeem body's `state` must be `flow.State`. A callback with a mismatched state or a malformed code must get a 400 and must not trigger redeem, and the loop must go on listening. A valid callback must get a 200 before redeem is called, and the proof returned must come from the redeem response.